The decimation code that merges PD records is full of casts that do nothing: the amplitude-range union, the PRPDAvgs-weighted sums, and the clamp of counts when writing them to the stream. The IDE flags each one as a redundant cast, and that noise buries real warnings. I want these casts gone here and in the other files that have the same pattern. Behaviour must stay exactly the same: the same merged Min/Max, the same weighted sums, and counts above 65535 still written as 65535, so stored data does not shift.

When the merge code works out the amplitude range, it takes the union over records where the channel's On is above zero. Today it casts each Min and Max to float inside the lambda, even though the result is stored in a float. The weighted sums multiply Amplitude, PDI, Energy and Q02mV by PRPDAvgs cast to float, then add the product to a double. The stream writer clamps each count with Math.Min against ushort.MaxValue cast to uint, casts the result to ushort, and writes two bytes. All of these casts are probably redundant. C#'s implicit numeric conversions already produce the same overload and the same result type. For the product, I expect the operands already widen to float or double without the cast. For the clamp, data is probably a uint array, so a ushort argument widens to uint and Math.Min(uint, uint) is still chosen. Before I drop each cast I still need to check the declared types of Min, Max, PRPDAvgs and data.

The one risk is that removing a cast changes overload resolution or arithmetic precision. A float-by-int product computed in float stays the same. If PRPDAvgs turns out to be a double, the multiply would move to double and the sums could change slightly, so that needs confirming first. The clamp is the other edge case. Any count above 65535 must still come out as 65535, not wrap around, and the outer ushort cast stays. The same sweep goes through the other files: casts on DeviceId comparisons, the Modbus word helpers (where FromInt8 must keep going through byte so -1 stays 0x00FF), block-type comparisons, and Ku and CableLength.

A test should merge two records with different Min/Max and PRPDAvgs values such as 10 and 30. It should check that the union range and the weighted sums are unchanged, and that a count above 65535 in the written bytes reads back as 65535.